The boss fights have no check that a boss survives being thrown around by a player's spells. If Lightningstrike lifts a boss such as Olinad into the air, it should fall back to its normal standing height and stay there, not hover, sink or bounce. Basic Frostbolt casts should then be able to kill it, which wins the level instead of losing it. The test fixtures also need to be able to equip the player with chosen skills before a boss level loads, and test characters need collision shapes that match their real standing height.

Today the boss tests build each boss inline inside its test. The Olinad state machine, animator, trail and health bar are all assembled in one lambda passed straight to BossLevel. BossLevel calls LoadSlot and then loads the level, so a test has no way to change the player's skills in between. The minion-style helper adds a bare CapsuleCollider with whatever default size that gives. The helper that builds a sized part with a Rigidbody, Collider, Renderer and trail, probably a projectile, leaves gravity on.

The scenario I want is about vertical motion, so the geometry has to be right. Characters carry a GroundChecker trigger at -3.35 below their centre, which is half of 6.7. I am sizing the capsules to 6.7 tall, non-trigger, so the bottom of the collider lines up with the checker. I will check the landing against a y of 3.35 within 0.01, with vertical velocity exactly zero, so a boss that keeps drifting or jittering fails. The projectile-like part gets useGravity turned off. Otherwise it probably drops under gravity instead of flying where it is aimed, which would make hits depend on timing.

To equip the player, I am adding an optional Action to BossLevel and running it after LoadSlot but before LevelScene.Load. The order matters. LoadSlot probably resets PlayerStats, and the HUD skill holders are probably built from PlayerStats when the level loads, so the hook has to sit between the two. I am pulling the Olinad builder out into its own static method so the existing summoning test and the new one share one definition. Copying a builder that long would let the two drift apart.

On the skill setup, the comment notes that the last bought level is the one cast. So I mark every level-0 skill as bought and every Frostbolt level as bought, using |= so nothing already bought is undone. I set the basic skill to Frostbolt and the ultimate to Lightningstrike. Casting presses a HUD skill holder, advances one frame, then touches the ground under the boss at its x and z. I use slot 3 for the ultimate and slot 0 for the basic skill, which I still need to confirm against the HUD layout. The kill loop stops once health reaches zero and is capped at 20 casts with 1.6 seconds between them, so a broken spell fails the test instead of hanging it.

Other files have to follow. LevelScene's minion capsule goes from height 7 to 6.7, and the player gets an explicit 1 by 6.7 by 1 capsule instead of the default. The menu object becomes a trigger so it no longer blocks bodies physically. In the multiplayer tests the ground moves down to -3.85, because the player's new capsule makes it collide with the ground in a way it did not before. One assertion there compares the remote copy against a fixed position instead of the owner's. Another rewrites the respawn Contains check as a predicate, so the comparison uses Vector3 equality.

The new test has to pin down four things. The boss rises above y 5 within two seconds of the Lightningstrike. It comes back to within 0.01 of standing height with no vertical velocity within three seconds. Frostbolts bring its health to exactly 0. The level then ends as finished and not lost, with no errors logged. The existing Olinad test has to pass unchanged through the shared builder.